The playback test for a saved timeline only checks that the server's status reports the timeline's code as the player after a play request. That proves the timeline was started, not that anything reached the lights. The test should save a timeline that actually schedules a cue, confirm the cue reference persists, and verify that the cue's DMX data really goes out over sACN when the timeline plays.

Right now the test `SavedTimelineReadsBackAndPlays` saves an empty "Evening" timeline with a 60000 ms duration. It checks that name and duration read back, plays it, and then waits until `/api/status` reports `playerCode` equal to the timeline's code. A timeline with no events could pass that check while output is broken. I want the assertion to be on what gets emitted. So I open an sACN listener first with `server.SacnOutput()` and upload a pcap cue carrying the bytes 77 and 66 through `UploadCue`. Then I save the timeline with a single enabled CUE event at timestamp 0 whose `playCode` is that cue, with loop 1 and dimmer 1. I'm renaming the test to say it plays its cue out.

The read-back assertion grows to include `events[0].playCode`, so persisting events is covered too. The status poll gives way to `ReceiveSacn(listener, 1, ...)`, which waits for a frame whose first two slots are 77 and 66. Because the cue is started by the timeline, stopping only the timeline may not stop cue playback. The finally block therefore also calls `cuecontrol/stop`, which keeps the cue from leaking sACN into other tests that share the fixture.